Adding a primary key to an existing table fails on the SQLite backend. The schema updater issues an `ALTER TABLE ... ADD PRIMARY KEY(...)` statement, which SQLite does not support, so any schema migration that introduces a primary key on an existing SQLite table breaks. The table should end up with the requested primary key, with its existing rows and indexes kept. A related problem: the code that drops a primary key does not reliably remove a table-level `PRIMARY KEY (a, b)` clause, especially a composite one. Both operations need to work on SQLite.

The method that adds a primary key builds the column list from `metadata.PrimaryKey` and runs `ALTER TABLE {TableName} ADD PRIMARY KEY(...)`. SQLite has no ALTER TABLE form that adds a constraint, so this always fails. The only way to get there is to rebuild the table. The drop-primary-key path a little further down already rebuilds: it reads the CREATE statement from `sqlite_master` and captures indexes with `GetIndexes`. I'll follow the same approach here.

My plan: get the data accessor once and capture the indexes first, since dropping the table destroys them. Read the table's `sql`. Create a temporary backup table by rewriting "CREATE" to "CREATE TEMPORARY" and the table name to `{name}_backup`. Copy the rows across using a field list from `GetFieldsByScript(script, metadata.Fields)`. Drop the original. Recreate it from the original script with its final parenthesis removed and `, PRIMARY KEY (cols))` appended. Copy the rows back, drop the backup, and re-add each index with `AddIndex`. This works only if the stored `sql` ends with the closing parenthesis. The plain string replacement of the table name is also fragile if the name appears inside a column name. Copying back will fail if existing rows violate the new key, and that failure seems acceptable to surface.

The drop path splits the column section on commas and filters pieces containing "PRIMARY KEY". A composite clause like `PRIMARY KEY (a, b)` is split into `PRIMARY KEY (a` and `b)`, which leaves a dangling `b)` in the rebuilt script. Since the add path now produces exactly that table-level form, I'll strip `,\s*PRIMARY KEY\s*\([^)]*\)` with a regex before splitting; this needs `System.Text.RegularExpressions`. Tests should add a single-column key and a composite key to a populated, indexed table and check that rows, indexes and the key survive. They should then drop the key again and confirm that the table is rebuilt cleanly.